Deleting a question-to-variable mapping does nothing useful today. The delete path calls a stored procedure whose name is just "RAM." and passes no parameters. The database therefore cannot find or remove the mapping. Deleting a mapping should remove exactly that question/variable pair.

Right now the delete routine checks ValidateHelper.AuthorizeAdminOrPowerUsers and opens a connection. It then builds a stored-procedure command named only "RAM.", with no procedure after the schema prefix, and runs ExecuteNonQuery with no parameters. That cannot reach a real procedure, and even if it could, nothing tells it which row to remove. The same empty "RAM." pattern turns up in the delete code of several sibling mapping classes. So I'll fix them together, each pointing at its own Delete… procedure.

Here I'll target RAM.DeleteQuestionVariableMap. I'll pass @QuestionId and @VariableId from ReadProperty, both typed DbType.String, which matches how the other maps type their string-keyed ids. I'll keep the DataPortalHookArgs creation as it is. I still need to check that the procedure exists in the database with those parameter names and types. A test should delete one mapping and confirm that only that pair is gone while other mappings for the same question remain.